The shared message box used across the desktop client now has a different class name, and this Toolbox view still calls it by the old name, LantavoMessageBox. Every warning here goes through that old name: the too-short comment notice, the input-check error, the renewal notice and the two download notices. Other modules, such as the IM chat, phrase and Excel export code, call the same dialog. All of these need to reach the dialog under its current name so the solution builds. The text, icon and flow of every prompt must stay exactly as they are now.

In this view, every user-facing warning goes through LantavoMessageBox.Show with a string and MessageBoxImage.Exclamation. The comment handler rejects input whose trimmed length is under five characters and shows the Comment_MSG resource. The download path shows checkErrorMsg when that string is not blank. It shows the RenewMsg resource from three places: two branches and the catch block. It shows Download_MSG1 or Download_MSG2 when the app's IsFree flag is false. Each call is followed by a return or leads into the else branch, and none of that control flow needs to move.

The dialog class now goes by ScpMessageBox, so every call site that still says LantavoMessageBox has to follow. I could add a thin class under the old name that forwards to the new one. That would keep this file untouched, but the codebase would then carry two names for one dialog, and later readers would not know which to use. Renaming each call site is mechanical and leaves one name. Here I only swap the class name. The arguments and icon stay the same, so the user sees identical text and icon.

A few things need care. I am assuming the renamed class still offers Show(string, MessageBoxImage), and I should confirm that before touching every caller. Some calls use TryFindResource(...).ToString() and others use "as string". The ToString() form throws if a resource key is missing. That is existing behaviour and not something a pure rename should quietly change, so I leave it alone.

The same rename has to reach the other callers: the IM chat input and reply code, the phrase editor, the product-change handler, and the Excel export code that shows the dialog through the UI dispatcher. One IM caller writes the name partly qualified as Core.Control, so that one needs its qualified form updated as well. I also still need to search the rest of the project for any leftover references. The first check is a clean build. Beyond that, a short comment should still show Comment_MSG with the exclamation icon, and each download branch should still show its original message text.